Across the state machine and messaging code, event parameters are named `havEvent`. The name is unclear and does not say what the value is: a `GameEvent.EventNames` value. Use one clear, consistent parameter name everywhere so the code reads well and matches the existing `Subscribe`/`Unsubscribe` signatures.

Every `OnEnter`/`OnLeave` override in the camera states, along with the base `State` methods, `StateMachine.PushEvent`/`DispatchEvent`, `ISubscriber.PushEvent` and `MessageDispatcher.DispatchEvent`, takes a `GameEvent.EventNames` parameter called `havEvent`. The meaning of the name is unclear. `Subscribe` and `Unsubscribe` already use `eventName`, so I'll adopt that name everywhere rather than coin a new one. In C#, overrides don't have to match the base parameter name. So this file compiles whatever I do, but a mismatch would be confusing, and callers using named arguments would bind to whichever name the declared type uses.

The camera overrides here never read the parameter. For them the rename is purely cosmetic and behaviour is unchanged. I'll rename the base class, the interface and the dispatcher in step with them. While I'm there, `DelayedEvent`'s second argument is really an absolute time (`Time.time + delay`), so `dispatchTime` describes it better. No test is needed beyond a clean compile. I should also search for any remaining named-argument uses of `havEvent`.